After a wrong pad press, the Simon game does not really end. The pad's tone sounds after the fail sound, further presses keep scoring and replaying, and a new game keeps the old score. A miss should end the game cleanly, and New should start again from 00.

Today, when the wrong pad is pressed, CheckButtonPress plays Audio/Fail.mp3, formats the scoreboard and starts NewBtnPressed. It leaves CurrentGame untouched, so the old sequence stays live and later presses still match and score. Each pad handler calls CheckButtonPress before PlaySound for its tone, so the tone is heard after the fail sound. The New handler resets the positions and lists but not CurrentScore, so a new game carries over the previous score.

My fix is to empty CurrentGame in the fail branch so that presses do nothing until New is pressed. I set CurrentScore to "00" when a new game starts, and in each handler I play the tone before checking the press. The test should check that nothing containing "tone" comes after Fail.mp3 in the output, and that repeating the rest of the old sequence gives probably only one played tone. It should also check that missing the first pad of a fresh game shows 00.